Recurring queue entries with a fractional frequency setting, such as ExecuteAutomationRules stored as 0.17 hours, are not rescheduled at that interval. The stored value fails to parse, so the entry falls back to a day. The fraction should be honoured so that sub-hour schedules work.

GetFrequencyInHours looks up the request's frequency setting. It uses RefreshCompatibilitiesFrequency for RefreshCompatibilitiesSearchNamesAndValues and the request code plus "Frequency" for everything else. It then reads the value with int.TryParse. A value like "0.17" is not an integer, so TryParse fails and the method silently returns 24. That means an entry meant to repeat roughly every ten minutes waits a whole day. Rounding or truncating would not help, because it would turn 0.17 into 0. So I'm changing the method's return type and the parse to double, and keeping 24 as the fallback for a missing or unparsable setting.

The callers probably add the result with something like DateTime.AddHours, which already takes a double. Still, every call site needs a look in case one assigns the result to an int. double.TryParse without a culture argument uses the current culture, so a decimal point could fail to parse on a comma-decimal locale. That is worth checking.

The test should make the ExecuteAutomationRules entry due and run it through QueueProcessor. It should then assert that the next Ready entry is scheduled a few minutes ahead, somewhere between 5 and 15 minutes from now, and not a day later.